The circuit water flow rate can only be given in litres per hour, per minute or per second. Valve Kv values are published in m³/h, so a user has to convert them by hand before entering them. That is easy to get wrong by a factor of 1000. Please add m³/h as a selectable circuit flow unit that converts correctly to and from the existing units and shows as "m³/h".

Other modules now being added also refer to units in ways this class does not support yet. They name the millimetre of water column as mmH2O. They also look up base units by measure name, by length use (lengths versus small dimensions) and by quantity name.

ConvertCircuitWaterFlowRate converts through a litres-per-hour base. The first Select sets baseValue from FromUnit: l/h as is, l/min times 60, l/s times 3600. The second Select divides back out for ToUnit. baseValue starts at 0. A FromUnit that none of the cases recognise therefore converts to nothing useful. The CircuitWaterFlowRate enum has only liters_per_hour, liters_per_minute and liters_per_second, starting at Categories.CircuitWaterFlowRate + 1. The display dictionary lists them as 2401 to 2403. So a Kv value in m³/h has no unit to go in.

I will append m3_per_h at the end of the enum. It then gets 2404, which matches the numbering the dictionary already uses. Appending keeps every existing stored value unchanged. I will add 2404 with "m³/h" to the dictionary. In the converter, the factor is 1000 in both directions, since 1 m³ is 1000 l. I will also extend the summary example so 7200 l/h reads as 7.2 m³/h as well.

The class already has WaterFlowRate.m3_per_hour, and reusing it is tempting. But it belongs to a different category, and the converter only switches on CircuitWaterFlowRate members. A unit from another category would fall through both Selects. So the circuit category needs its own member.

For mmH2O, I will make it an alias equal to mmWS in the pressure-drop enum. That adds no new value and needs no new conversion branch. Anything converting mmWS handles it already.

The incoming modules also want a few lookups by name. One maps a measure name to its base unit: Length to metres, water flow rate to m³/h. One maps a length use: normal lengths in metres, small dimensions in millimetres. One maps named quantities: volume flow rate in m³/h, pressure drop in kPa. I will make these thin enums whose members equal existing unit values. That way nothing new needs converting.

These enums sit inside the Units class, where a member name like Length clashes with the Length enum itself. So their values need the fully qualified Global.VelmeMex.Units form. Otherwise Length.meter would resolve against the member being declared.

A test should pin down the new unit's arithmetic. 7.2 m³/h converts to 7200 l/h and to 120 l/min. 2 l/s converts to 7.2 m³/h. A round trip from m³/h and back returns the input. Existing conversions between litre units must not change. The dictionary should return "m³/h" for 2404. mmH2O should compare equal to mmWS. Each alias enum member should equal its target unit value.